The arena flow has no end-to-end check in the headless test harness. Existing tests exercise individual pieces, but nothing drives a real account from the main screen, through the arena entry and popup, to opponent selection and the battle scene. When the arena breaks, nobody can tell which step stalls: service availability, the popup, candidate selection, chart capture, actor compilation, or battle-scene initialization. I want a test that walks that whole path against the emulated backend and prints enough state at each step to show where it stops.

Today the arena tests build their inputs by hand, such as a JObject with skills from ArenaClientDuelContent.Skill(3000) and empty passives and starpaws. They check the pieces they target but never run the game loop through the UI. So when the flow stalls, nothing in the suite shows it. I also can't yet write firm assertions for every screen, because I don't fully know what each stage should look like under the headless engine. The first step is a probe: a fact that drives the real path and logs what it sees.

The setup has to satisfy the gates a real player meets. I start with Game.StartToMain and take the uid from FirebaseAuthManager. I set MissionData.GuideIdx to 57, which is presumably past the arena unlock in the guide, and then save and confirm the table. I call GetArenaSeasonWindow so a season exists. Matchmaking needs an opponent, so I read my own data node from the database, rename its nickname to "Rival", and write it under "rival-1". Copying my own data avoids hand-building a complete user record, which would drift whenever a table changes. I also print the table names so I can see what a saved account holds.

Next I wait for ArenaServiceAvailability.IsAvailable and print ArenaEntryPolicy.CanUseService and ArenaEnvironment.Current. If availability never arrives, the log will say so. I create an ArenaEntryButton on a fresh GameObject and click it, the way the player enters, instead of opening PopupArena directly. That way the entry path itself is covered. Through ArenaPopupLayout I press "Ranking.Battle", then "Candidates.0.Select". Each press logs the button's interactable state before invoking it and dumps the view afterwards. A press on a disabled button would otherwise look like a silent no-op.

Before pressing "Candidates.Start", I run ArenaClientChartCapture.Capture and ArenaClientActorCompiler.Compile directly, using freshly saved data. I wrap that in a try/catch that prints the exception. If capture or compile throws, I learn it without aborting the walk, and the start button still gets pressed. I set the log filter to LogType.Log so the battle scene's own messages come through. Then I poll every frame. I build a state string from the ArenaDevView session (screen, AccountBattlePrepared, AccountMessage), the current scene, and the ArenaBattleScene readiness flags with its errorMessage and title texts, and I print it only when it changes, tagged with the frame count. This keeps the output short but still shows each transition.

A few of these values are private fields (errorMessage, title, and ArenaDevView's notice), so I read them through reflection. That is brittle: a rename turns the lookup into a null-reference failure instead of a clear message. That is acceptable for a diagnostic, but if the test is kept, those fields are better exposed. The Dump helper filters on-screen Text for "Arena", "Rival" or "Scene" so the output stays readable. It needs the UnityEngine.Headless import, and I should check that this namespace provides the harness types the test relies on.

As written, the test has no assertions, so it only fails on an exception. Once the output shows the expected sequence, I want it to pin down that the popup opens, the candidate list includes the rival, capture and compile succeed, and the battle scene reaches IsReady with an empty error message. Separately, the skill ids used in other tests have to be real shipped ids. The skill tests' First and Second move to 3000 and 2000 so they match what the new player actually gets.